The AI move-selection code for Tien Len asks the scanner for same-rank groups by passing bare numbers: 1 for singles, 2 for pairs, 3 for triples, 4 for four-of-a-kind. It is hard to tell which group each call means, and the calls probably no longer match what `QuetBai.QuetKhap` expects, since it now takes a card-type value. One switch branch is also keyed on a literal 4 while its neighbours use named `SoNguyen.CardTypes` members. Every call should state the group it wants by name, and the build should succeed with the same scan order and results as before.

This file holds several routines that build candidate plays from a sorted hand. Each one calls `QuetBai.QuetDoiThong`, `QuetBai.QuetDay` and `QuetBai.QuetKhap` in a fixed priority order, passing `danhSachQuanBai` (or a working copy such as `lc` or `baiGiuLai`) by reference so that found cards drop out of later scans. For `QuetKhap`, the argument is a bare integer: 4 for four-of-a-kind, 3 for a triple, 2 for a pair, 1 for a single. The full-hand scanners end with the sequence 3, 2, 1. The responses to Single, Double, Triple, KhapBonBich and the Oc/Xam/Loc straights each use a subset of these.

The trouble is with `QuetKhap`'s parameter. I believe it now takes a `CardType` value with members like `TU_QUY`, `SAM`, `DOI` and `LA`, but I still need to check its signature. If it is an enum parameter, C# will not convert an integer literal other than 0 to it implicitly, so every call here fails to compile. Even if an overload still accepts ints, the numbers say nothing about intent. Passing `CardType.TU_QUY`, `SAM`, `DOI` and `LA` fixes both problems. I am leaving `QuetDoiThong(3/4/5, …)` and `QuetDay(i, …)` alone, because those integers are real lengths (run count, straight length), not kinds of group.

The mapping has to stay exact: 4 becomes `TU_QUY`, 3 becomes `SAM`, 2 becomes `DOI`, 1 becomes `LA`. I need to confirm that `QuetKhap` uses the enum to decide group size the same way it used the integer, either through matching underlying values or an explicit mapping. Otherwise the priority ordering silently shifts. I also want to keep the call order and the `ref` targets exactly as they are, because removal side effects drive everything downstream. One example is the snapshot `baiChuaQuetDoi` taken just before the pair scan in the Double branch. Another is the `baiGiuLai` pair check that follows it.

In the switch over `lc`-style hand grouping, there is a `case 4:` that calls the four-of-a-kind scan, sitting among cases written as `(int)SoNguyen.CardTypes.…`. I plan to rewrite it as `(int)SoNguyen.CardTypes.KhapBonBich`, since that is the member the KhapBonBich response branch already pairs with the four-of-a-kind scan. This carries a real risk. If `KhapBonBich` does not equal 4, the branch starts matching a different value. If it shares a value with another case in the same switch, the compiler rejects a duplicate label. I need to look at the `SoNguyen.CardTypes` definition before committing to it. The other option is to keep the literal, but that leaves the one unexplained number in an otherwise named switch.

Nothing else in the file should need touching. The rest of the call sites already use named values or real lengths. I will search the project for other `QuetKhap` callers that still pass integers, since they would break the same way. I can't assume this file is the only one.

For tests, I want hands with a known composition run through the full-hand scanner and the `ScanXuLyDanhtiep` path, asserting that the groups come back in the same order and contents as before. One case should be a hand holding a four-of-a-kind, a triple, a pair and leftover singles, to confirm each named type pulls the right group size. Another should check that a hand with no pairs left after a pair is chosen in the Double branch still returns that pair. A third should confirm that the KhapBonBich switch branch is reached for the same input value the literal 4 used to match.